The Item Bag spell almost never shows up, because it sits only in the very-rare tier of spell drops. It should turn up more often, from uncommon chests, so that players actually get to buy it and watch it pay out its items.

Right now the spell drop tables are split into tiers. The BagSpell with id 16, "Item Bag", is in the veryRare array, next to the Curse Bolt. The uncommon tier ends with Split Shot. Rarity here is decided only by which array an entry sits in, so to make the bag more common I just move its SpellDrop entry from veryRare to the end of the uncommon array. Its parameters (3, 5) stay as they are. I won't add a weight field or a duplicate entry, since nothing else is needed. Curse Bolt then stays as the only very-rare entry. I should probably check that whatever picks from the arrays copes with a one-entry table, and that nothing depends on the bag's old position in the table.

A test should pin this down end to end. It uses a fixed seed and a run that reaches a chest. After it collects the coins, an uncommon chest is clicked, and a dropped "Item Bag" should appear above ground. Picking the bag up should lead to at least three drops falling from it in the following few seconds.